The loop that finds and removes a door-width segment from a wall profile declares a local named `end`. That name probably now clashes with a variable in the enclosing method, so the code no longer compiles. It should build again, and door detection should behave exactly as before.

The loop walks `profile` from `i` up to `last`. For each step it takes `start = profile[i - 1]` and `end = profile[i]` and measures the segment length. If `AreVeryClose` says that length matches `mxfDoor.Width`, it computes the midpoint. If the midpoint's X is very close to `doorX`, it removes the points, taking the higher index first. C# does not allow a nested local to reuse the name of a local in an enclosing scope. The enclosing method probably declares its own `end` now, which breaks the build.

I could rename the outer variable instead. That would likely touch more code, because it is probably used throughout the method. Renaming the loop-local to `end2` keeps the fix to three uses: the distance call and both midpoint coordinates. I must rename every one of them. Any use I miss could silently bind to the outer `end` and compute the wrong length or midpoint. A test should confirm the project compiles. It should also confirm that a profile containing a door-width segment centred at `doorX` still has that segment's points removed.